The check for whether lodgment is not necessary for a financial year reports "not necessary" even when the service returns no non-lodgment advice, or only advice for other years. It should confirm this only when an advice exists for that year with no message.

Right now IsLodgementNotNecessary returns true when NonLodgmentAdvices is null, when the list is empty, or when every entry has a null MessageCode. An empty or missing answer therefore counts as a valid advice, and an entry for some other period counts too. That is the opposite of what callers need. If no advice is on record, lodgment may well be required.

I'm switching from All with a default of true to Any with a default of false. The Any requires an entry whose MessageCode is null and whose AccountPeriodEndDate, compared by date, equals financialYear.GetEndOfFinancialYearDateTime(). I compare on Date so a time component can't cause a mismatch, and a null period end date never matches. A list that mixes a good entry for the year with messaged entries now passes, where the old All check failed it. I'm updating the summary to match. Tests should cover four cases: a null list and an empty list both give false, an entry for another year gives false, and a message-free entry for the year gives true. Callers probably need a look for any reliance on the old default.